The status view test for the DTU state card checks only the IMEI and the GSM network row. It leaves the GPRS network row unchecked, so a wrong or missing GPRS status could go unnoticed. The test should also expect the GPRS row to show "Unregistered".

Right now the assertion on the DTU_STATE_DATA card uses expect_pairs with two label/value pairs. IMEI is expected to be "860000000000001" and GSM_NETWORK "Registered". The card probably also renders a GPRS network row, under the resource key GPRS_NETWORKE, and nothing pins down what it shows. Writing a separate test just for this row would repeat the fixture setup for little gain. Adding a third pair to the existing call is simpler and keeps the whole card checked in one place.

The key name is spelled GPRS_NETWORKE. I have to use it exactly as it stands in the resources, because L() resolves it there. A mismatch would fail the lookup rather than test the value. The expected value is "Unregistered". I still need to confirm the fixture's DTU data really encodes GPRS as unregistered while GSM is registered. That contrast is useful in itself: it shows the two flags are decoded independently and not copied from each other. expect_pairs presumably takes any number of pairs, but I should check that it accepts a third.